The file search window can only pick a single image or a single video. A Switcher element, which cycles through several pieces of content, needs both kinds. Today there is no way to browse a Switcher's content: its folders and files are not offered, previews don't switch between image and video, and only one file can be chosen. I want the window, when opened for a Switcher, to list image and video folders together. It should preview whichever file was just picked and allow several files to be chosen in picking order. The chosen files should come back to the designer so it can rebuild the Switcher from them.

Right now the window is driven by the Filters string. It is either "Image" or "Video", and every branch follows it: the custom-folder scan in CustAddFiles, the folder list population, the file list filling on folder change, the name search, the open-file dialog filter, and ShowPreview's Select Case. A Switcher falls through all of these, so nothing is listed. There is also a deeper mismatch. ShowPreview reads FileList.SelectedItem and decides image-versus-video from Filters, but a Switcher mixes both kinds in one list.

I'll add a "Switcher" case beside each existing one rather than invent a separate window. For a Switcher directory, both ImageFolders and VideoFolders get the name, and both kinds of files are added. Folder population uses ImageFolders.Union(VideoFolders) so a folder holding both appears once. File listing walks ImageFiles.Concat(VideoFiles), and search does the same and converts to a list for CustFile. The dialog filter merges both extension sets. FileList goes to SelectionMode.Extended so several files can be taken.

Preview is the real change. With extended selection, SelectedItem is just the first selected item, not the one the user just clicked. So ShowPreview will take the item as a parameter, and the handler will pass e.AddedItems(0) when something was added, falling back to SelectedItem. Inside, a local Kind replaces Filters in the Select Case. For a Switcher, Kind comes from FindExt against Globals.VideoFilters. I'll call DeleteTemp and flip Image and Video visibility to match, since the previous file may have been the other kind. The LOCAL warning check must also test Kind, not Filters, or it would never fire for a Switcher image.

On opening, the existing FileName may now be several paths joined by "|". The preselection logic builds a FileInfo from it, so I'll split on "|" and use the first entry. A single-file value has no "|", so splitting leaves it unchanged. On close, the single-file path is still written first. Then, for a Switcher not sourced LOCAL, I'll overwrite it with every selected item's IPath\Data\Name joined by "|". One thing stays unclear to me: the order of FileList.SelectedItems. The comment promises pick order, which I believe extended selection preserves, but this needs confirming. For LOCAL picks the single value stays as is.

The designer side has to agree with the new format. When FN comes back, MainWindow now clears CurrentSelection before SwitcherAdd and stores FN as its Source. Any other place that splits or consumes a Switcher source probably needs a look to be sure it expects "|". The DeleteTemp call when switching kinds should be checked too, in case it discards something the video preview still needs.

Tests should pin down several things. A Switcher shows a mixed folder once, with both image and video files listed. Ctrl-clicking a video after an image previews the video, with Image hidden. Closing with two files returns both paths, in click order, joined by "|". Reopening with such a value preselects the first file. Image-only and video-only windows must behave exactly as before: single selection and one unjoined path.